The symbol drawing tests in MarkerLib.Tests repeat the same ceremony in nearly every test. Each one builds a UCSymbol, declares null property holders and calls SetSymbolType. Many then set an element's geometry, add it to the active view's graphics container and refresh. The drawing tests also convert a map point to a screen pixel through the display transformation. This boilerplate hides what each test is actually checking, and it makes new tests tedious to write. The tests should state only the symbol code, the digitised shape and the assertion. Their behaviour and coverage should stay exactly as they are.

Right now every test in this fixture opens the same way. It constructs a UCSymbol, declares a BaseProperty and a BaseSymbolProperty as null, and calls SetSymbolType with a code such as "S001" or "C001" and its Chinese name. Some tests keep the returned ISymbol. Others only want the property class so they can Digitise clicks. The rendering tests then repeat three steps: assign the geometry to the element, AddElement it at index 0 in the view's graphics container, and Refresh. The drawing tests also call FromMapPoint on the screen display's DisplayTransformation to find the pixel under a map point. None of this differs between tests except the arguments.

I want a small static helper that takes the code and the name and returns the symbol. It would hand back the BaseProperty as an out parameter. The BaseSymbolProperty ref is never read by any test, so it can stay local to the helper. Using out rather than ref matters here. The tests that only want the symbol, like the C001 thumbnail test and the DL12 property-grid test, can then discard the property with out _. They no longer need an unused local. The C001 and C003 digitising tests ignore the symbol and keep only the property. They can call the helper as a statement and drop the return value.

I considered a helper that builds the whole element. That would have to branch on line versus fill elements. The tests currently create LineElementClass or PolygonElementClass and cast the symbol to ILineSymbol or IFillSymbol themselves. I'd rather leave that casting visible, because the IsType assertions and the casts are part of what the tests check. So the placement helper takes an IElement and an IGeometry and only does the geometry, add and refresh steps. The pixel helper wraps FromMapPoint for a given x and y and returns px and py as out parameters. That fits the existing local declarations.

The placement and pixel helpers need the fixture's map field, so they are instance methods. The symbol helper touches no fixture state, so it can be static. Each call still makes a fresh UCSymbol, as each test does today, so no state is shared between tests. I need to check that the test project's C# version supports out discards. The other test projects use the same helper-extraction style, though that doesn't guarantee the language version, so it still needs a look.

The edge cases are about keeping behaviour the same. The order of operations within each test must not change: Digitise happens before the element is added, and DrawMap happens after Refresh. The pixel offsets the tests probe stay untouched: py - 40, the px - 16 to px - 2 band, and the ±3 window for the tiny S005 polygon. The AddElement index stays 0. The assertion messages and the IsType checks on CustomLineSymbol and CustomFillSymbol stay as they are.

No new tests are needed. This is a pure restructuring, and the existing facts are the check. They should all still pass with the same assertions. The red line middle for S001, the dark label pixels beside the S096 midpoint, the S005 area found within its few pixels, the white-background thumbnail for C001, the C001 and C003 arrow outlines, and the DL12 edited line width all still need to hold.